The shared format provider that the Excel reading and writing code passes to every number and string conversion sits under a name that says "converter settings". It is not used only by converters, though. JSON writers, stream writers, data-validation parsing and conditional-format formulas all use it too, so the name misleads anyone reading these call sites. It should carry a name that says what it is, and the culture-independent behaviour of every conversion should stay exactly as it is.

In the scenario reader, ReadScenario pulls name, comment and userId through Convert.ToString with ConverterSettings.e, and it reads the optional count through Convert.ToInt32. ReadInputCell does the same for the "r" reference and the optional numFmtId. Other code passes that same ConverterSettings.e as an IFormatProvider in several places. The shape reader calls Convert.ToInt32 and Convert.ToDouble with it. StringJsonWriter.WriteValue hands it to AppendFormat, and StreamJsonWriter builds a FormattedStreamWriter with it. It also goes to double.TryParse for date and time validation values and to FormulaValue for conditional-format rules. The member is really a formatting context shared across the library, not a setting that belongs to converters.

I'm giving the holder a name that matches that role, and I'm moving every call site over rather than keeping a forwarding alias. An alias would leave two names for the same provider, and new code would keep using the misleading one. Because each caller keeps reading the same member e, only the name changes. The optional-attribute guards around count and numFmtId stay as they are, and so does the comment about rounding width and height through ToInt32.

Every file that refers to the old name has to change at the same time, including ones outside the scenario reader, so I still need to search the whole project for leftover references. A test should load a workbook whose scenarios use count and numFmtId while the current thread culture uses a comma decimal separator. It should check that the values match those read under the invariant culture. It should also check that the JSON writers still write doubles in the same form.